The environment constants, such as the DataListView kinds, are reached in this class through a local `JD` holder. Other parts of the app now take them from `Pelvedor.Environment`. This class should use that same source, so that the list view keeps reporting itself as the List kind without a separate duplicate definition.

Right now `MQJ` passes `JD.DataListView.List` to its base constructor and overrides `IZT` to return `JD.DataListView.List`. Elsewhere, references to the `A.JD` namespace are being pointed at `Pelvedor.Environment`. Some files do that with a static import and others with a `JD` alias. This class should follow the same move. Otherwise it would still depend on the old local definitions, and its `DataListView` type might not match the one the base class expects after the change.

I'll add a static import of `Pelvedor.Environment` and write `DataListView.List` directly, in both the constructor and the `IZT` override. I could alias `JD` instead, but the static import reads cleaner here, since only the enum is used. I still need to check that no other name called `DataListView` in namespace `A` or in the other imports makes the name ambiguous. A test should confirm that a constructed `MQJ` reports `DataListView.List` for `IZT` and that its behaviour is otherwise unchanged.